The test base class can only drive a train as far as the second station. Level-completion tests need to get a level all the way to its final station, completing it, so they can check saved progress, score and the next scene. That drive should be one shared, reusable step.

Today Play offers ToNextStation, which gives full throttle from the first station and then holds the brake. That leaves the train just past the second station's Exit. Nothing continues from there. New progress tests need the level finished so they can assert on LS, the saved score and the spriteLevelCompl sprite. They check this on Level1 and Level5, so hand-tuned waits per level would be brittle.

I'll build on ToNextStation and then press acceleration_btn at -1.3. That should keep the train under the speed zone's limit, probably so the zone doesn't penalise or stop it. I won't count frames; I'll use Until on Time.timeScale reaching 0. Completion freezes time, so that is a level-independent signal, and Until's frame bound still fails a train that never arrives. The tests should pin that completion shows the sprite and that LS never goes down.